Two bugs in the user save data. First, favourite equipment palettes that have never been set come back with the wrong palette number: every default palette in a character's list is numbered after the selected index, not after its own slot. Second, the default trade-item sort and filter created on first read are never stored, so they don't persist through a save and load. Both should round-trip correctly.

Where a character's favouriteEquipmentPalettes list is first built, where it is rebuilt, and where it is padded out to MAX_INFO_SAVEDATA, the loop over j calls initializeParameterEquipment(selectIdx). Every empty palette therefore carries the selected slot's number. That probably includes the paletteNo on its ChildrenChip entries, which the new test reads. The palette belongs to slot j, so the call should pass j. The existing entries that are copied over stay as they are.

The trade sort/filter getter reads storage.charaData[i] into targetCharaData and fills in a new TradeItemFilterInfo when it is missing. CharaData is a struct, so that default exists only on the local copy and is lost. The other branches already write through this.storage.charaData[i] directly. Here the simplest fix is to assign targetCharaData back to storage.charaData[i] after the defaults are set, before the clones are handed out.

A test should do two things. It should set palette 4, save, reload, and check that palette 4 keeps its data while an untouched slot such as 2 has chips numbered 2. It should also call GetTradeSortFilter before saving and confirm the default comes back after the reload.